Each time the test helper launches a process, it climbs the folder tree from the test output folder to find the stubs folder and rebuilds the PATH. That work is repeated on every run and leaves a public repo-root helper whose only job is building that PATH. The stubs PATH should be worked out once, kept internal to the helper, and behave exactly as before.

Right now the launch method sets the child's PATH by calling the public RepoRoot(), joining "stubs" onto its result, and adding the current PATH. RepoRoot() starts at AppDomain.CurrentDomain.BaseDirectory and walks up through Parent until a folder holding "stubs" exists. So every process start repeats that filesystem walk and re-reads the environment. I'll turn the helper into a private StubsFolder() that returns the stubs path itself, and compute the combined PATH once in a static readonly field, strPath, next to strRegistryPath. The launch code then only assigns that field.

There is a catch. Static field initialisers run in textual order before the static constructor, so strPath gets captured when the class first loads. Any later change to the test process's PATH won't reach child processes. That is acceptable here. The walk still has no guard when no stubs folder exists, and that stays as it is. Other callers of RepoRoot probably need checking before I make it private. A test only needs to confirm that stubbed tools are still found through PATH.